When a book page's XML file exists but cannot be read, the page is still marked as loaded. A later save then overwrites the file, and the page's real content is lost. When a page write fails, the change is also treated as saved: the dirty state is cleared and the page leaves the pending list, so the edit is silently dropped. Failed reads and failed writes should leave the page in a state that lets the operation be tried again.

In the load path, the catch swallows any read error, and then dsfsdfds34324dfds is set to true without condition. A page whose XML is on disk but unreadable therefore looks fully loaded, with empty or partial data, and the next save writes that over the good file. My fix is to mark it loaded only when the read actually succeeded (`loaded`) or when no XML file exists at all. A missing file really is an empty new page, and it must not retry forever. I still need to check that `loaded` is set at the end of the successful read inside the try and is false on every early exit. I am keeping the swallowing catch, because callers probably expect no exceptions.

In the save path, both the XML write and the ISF write catch and ignore errors. Afterward the page is removed from the pending collection (when it is not called by the setting manager), and dfsdfsd3432dfdd and dfa32423dfds are cleared. I will use one local `failed` flag, set in either catch. When it is set, I skip the removal and skip clearing both flags, so a later save writes the data again. I am not tracking failures per file. Rewriting a part that already succeeded is harmless, and keeping one flag is simpler. IsSaving still resets in every case. Tests should check that a locked or corrupt XML leaves the page not loaded, that a missing XML counts as loaded, and that a write that throws keeps the page pending with its dirty flags set.